The insider app needs its own document type, with chunk and link counts shown on its bookmark. Right now every document subclass has to re-implement the same count getters. Adding the insider document should not mean copying that boilerplate yet again.

In the abstract Document class, GetUndiscoveredChunkAndUnvisitedLinkCount, GetUnprocessedChunkCount and GetIgnoredChunkCount are all abstract. So each subclass has to supply them itself, even though the answer comes from counts that live on the base class: UndiscoveredChunkCount plus UnvisitedLinkCount, UnprocessedChunkCount, and IgnoredChunkCount. The new insider document only needs to push those values to the insider's BookmarkPresenter. Making the getters virtual with the obvious default bodies lets it call them without writing duplicates. Any subclass that needs a different meaning can still override them. I keep the Update*Count methods abstract, because where the counts are displayed really does differ by document type.

Existing subclasses that already override the getters with `override` still compile against a virtual member. Their bodies are probably identical to the defaults and could be dropped, but that needs a look at each one. A test should check that a document with no overrides reports the sum for undiscovered chunks and unvisited links, and the raw values for unprocessed and ignored chunks.